The scene label code is hard to follow because the members it relies on have meaningless names. These are the font lookup on the game object, the wrapped-text info's line count and its per-line arrays (the text, the bounds and the positions), and the rectangle conversion call on the label's owner. This makes the line-height and alignment logic in SceneLabel hard to review or change safely. I want those members to have descriptive names, used the same way by every caller. Nothing should change in how labels, doors, captions or subtitles are measured, positioned or drawn.

SceneLabel wraps its text after turning the literal backslash-n sequence into real line breaks. It then draws the lines in two passes. The first pass adds up a total height over the wrapped lines. When two neighbouring entries both have a y of 0 in the `_147` array, it advances by the font's `_81` scaled by `_642`; otherwise it uses the `_146` bound's height. The second pass repeats that advance while building the draw positions. It uses `_146` x or width for the horizontal placement and copies the strings out of `_144`. Every one of those reads goes through names like `__51`, `_144`, `_146`, `_147` and `__159`. The comments explain the intent, but the code itself says nothing.

I'm renaming the members rather than adding descriptive aliases next to the old ones. Aliases would leave two ways to reach the same data, and other call sites would keep using the opaque form. The new names are `GetFont()`, `LineCount()`, `Lines`, `LineBounds` and `LinePositions`. The rectangle conversion `__416` becomes `NToO`. That name is still terse, and what the N-to-O mapping means is unclear to me, so it could use a better name later. Changing the definitions means every caller has to move together. FontType's centred caption drawing reads the same line arrays, SceneDoor calls the conversion, and CinematicPlayer fetches the font for subtitles. There are probably more callers, so the build has to come up clean across the whole project.

The main risk is breaking the symmetry between the height pass and the drawing pass. The comment already warns that the zero-y advance must match in both. So I'll update the `LinePositions[i - 1]`/`LinePositions[i]` checks the same way in each loop. I'll also leave the `(int)((float)fontType._81 * this._642)` arithmetic exactly as it is. The early return when the line count is 0 and the left, own-offset and right alignment branches keep their current conditions.

Since this should be behaviour-neutral, a test should pin down the output. For a label with mixed wrapped lines, including consecutive entries whose positions have y of 0, it should check the line count, the strings and the computed points. It should cover each alignment mode, and the results must match what the code produces now. A compile of all callers is the other check that matters.